Several outputs of the stock movement screens come out wrong. When the period is filtered, a movement row can show a lot that is registered only under another company. The TXT export of product movements has its own problems. A product loaded with an import declaration (DI) whose observation mixes nota numbers with free text, or is blank, makes the DI lookup fail, and that product should show the DI value for its entries. A purchase on the last day of the period, in the afternoon, must be exported. A pedido from another year that happens to share a number with one in the period must be left out. The files feed outside reconciliation, so these errors matter.

The DI lookup in MontaListaPedidosDi reads the observacao of each DI row in dtProdutos_di and joins them all into one comma-separated string. That string goes straight into an IN clause on caixa_movimento.nota, and later each piece goes into a dt_caixa.Select filter. The comment already says every piece has to be a number. Real observations don't follow that rule. An entry like "7311, DI 26/1234" puts text into the IN list, and a blank observacao leaves an empty piece in the list. Either one breaks the query or the filter, so the export cannot price that product's entries from the DI. The code also filters on txtCodigo.Text rather than on the code of the DI rows. There is one more problem: when there are no notas, dt_notas_com_di keeps the rows from the previous call, so a stale DI can leak onto the next product.

I'll parse the notas instead of trying to clean the text. I split each observacao on commas and keep only the pieces that int.TryParse accepts. That skips "DI 26/1234" and blank entries without any special cases. I could escape the string and keep the IN clause, but a list of integers fits better as a parameter, so I pass it as an array with "= ANY(@p0)". The product code goes in as a parameter too, taken from dtProdutos_di.Rows[0]["codigo"], so it no longer depends on whatever is typed in the text box. The per-nota Select has to skip non-numeric pieces the same way. I'll clear dt_notas_com_di before the check, so a product with no notas starts with an empty table.

The lot column and the export's date and company matching live in code I still need to look at closely. Probably the lot lookup joins produtos_lote without restricting it to the current empresa. The export probably bounds the last day at midnight, which drops anything later that day, and probably matches pedidos by number alone, without the year or the company. I'll fix each of these where the query is built. Along the way I'm also making decimals go into SQL in invariant culture instead of swapping "." and ",", and numbering adjustment items sequentially.

The filter test moves lot L2603, which comes from purchase 5110, to empresa 2 before opening the screen. It then expects colLote on row 6, which is pedido 5110, to be an empty string. The finally block moves the lot back so the other tests see the data they expect, next to the existing reset of estoque.

In the export test, empresa 24 gets three new products. 7025 enters in purchase 7301, item 2, at 2.00. It also has a uso 15 DI row whose observacao is "7311, DI 26/1234" at 2.50, plus a second uso 15 row with a blank observation and zero quantity. 7026 has only pedido 7303, on 2026-12-31 at 15:00. 7027 has only pedido 5106 from 2025, which is the same number as an empresa 1 pedido inside the period. pedido_item inserts now need the observacao column. The test loads 7025 on the screen before exporting, so the DI value applies.

The test compares lines by content, not by position, because ordering is not the point here. The product codes in field 11, sorted, must be exactly 7024, 7024, 7025 and 7026. That proves 7026 is present and 7027 is absent. The full 7024 purchase line and the 7302 sale fields stay as they were. The 7025 line must carry "2,50" in field 8, the DI unit price, and not the 2.00 from the purchase.